Downloading an attached file from the orders page fails badly when the server request errors, for example when the file is missing. Instead of crashing or doing nothing useful, the user should see the server's error message and the download should stop cleanly.

Both download methods in this orders page, DescargarArchivo and the one that calls api/Imagenes/DercargarArchivoMongo/{id}, call repositorio.Get<ArchivoMongo> and then use archivo.Response straight away. When the request fails, Response is probably null, so reading NombreArchivo or ArchivoEnBytes throws. Convert.ToBase64String also never gets valid bytes, and the user only sees an unhandled exception.

I'll check archivo.Error right after each call. On failure I'll show await archivo.GetBody() through mostrarMensajes.MostrarMensajeError and return before touching Response. That matches the error-message pattern the page already has available, and it surfaces the server's actual explanation. Wrapping everything in try/catch would hide that text. Nothing else has to change. A test should stub the repository to return an error response and assert that the error message is shown with the body text and that saveAsFile is never invoked through JS. The success path should still save the file.